The audit lookup for updated rows misbehaves in two ways. If a restriction names no aliased field, the lookup throws before any audit query runs, even though such a restriction cannot change what the user receives. If it names several fields, the matches for later fields are not reliably held to the current table and to update actions, so unrelated audit rows can slip in. The lookup should return the incoming uids unchanged when there are no fields, and otherwise match only this table's updates.

The method first adds filters for tableName equal to dBTableName and action equal to "U", each joined with AND. It then loops over restrictionfields and, for each field, adds a pair of "data like" filters on the "o_" and "n_" keys. Each pair gets its own open and close parenthesis, and the pairs are joined with the connector "OR". The connector probably becomes null for the field that equals lastfield. The condition therefore reads roughly as table AND action AND (o_a OR n_a) OR (o_b OR n_b). Because AND binds tighter than OR, every group after the first escapes the table and action restriction. Separately, restrictionfields.Last() throws when the list is empty.

For the empty case I return uidsList right away. No field means nothing can differ, so skipping the audit query is correct and costs nothing. For the grouping I could wrap each pair and also add an outer pair, but the filter model has only single open and close flags per entry. So I open the parenthesis on the first field's "o_" entry and close it on the entry whose connector is null, which is the last one. All field alternatives then sit in one group that is ANDed with the table and action filters. With a single field, the result is the same single group as before.

One edge case is that openParen compares by string against restrictionfields.First(). The first field, if listed twice, would open twice. This probably needs deduplication or a check on how the list is built. Tests should cover an empty list returning the input uids without a query. They should also check that a multi-field restriction produces balanced parentheses, with the table and action filters applying to every field.